The consumable/skill slot code in the HUD has confusing local names. The slot array picked from skillSlots or consumableSlots is called cSlots, though it is not always the consumable slots. The base item used to look up sprites is called item, which reads like the item being picked up rather than its base visual. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the method that finds a free slot for a consumable, the local cSlots is set to either skillSlots or consumableSlots depending on data.Skill. The "c" prefix suggests consumables only, which misleads anyone reading the skill branch. Calling it slots fits both cases. Further down, in two separate blocks, a local named item holds the baseItem of the spawn settings for itemId and is used as the key into sprites. Next to itemId, the name item hides the fact that this is the base item, not the concrete one. Renaming it to baseItem matches the property it comes from and makes the sprites lookup obvious. That covers icon.sprite, and iconTop.sprite in the first block.

This is a pure rename. I keep the scope local rather than pulling the sprite lookup into a helper, since the goal is readability with no structural risk. I need to check that the new names do not shadow or clash with any field or other local in those scopes, for example an existing slots or baseItem member or another variable in the same method. The two item locals sit in separate blocks, so each rename stays independent. No behaviour changes, so existing HUD slot tests, if there are any, should pass untouched. A quick manual check that skill and consumable pickups still fill the right slot with the right icon is enough.